The assertion helper used throughout the TournamentData partial classes is called `Assert.dyg`. The name says nothing about what it checks, so every sanity check on bracket sizes, seeds, match slots and category tables is hard to read and hard to search for. These checks should go through a clearly named condition assertion, `Assert.IsTrue`, so readers can see at a glance that each line asserts a boolean. The conditions must stay exactly as they are, and so must any message arguments. Only readability should change, with no change to runtime checks.

Across this file, and the other TournamentData partial files, sanity checks call `Assert.dyg(condition)` or `Assert.dyg(condition, message)`. Examples are the table-length checks in setup (`Config2.Length == 36`, `Counts.Length == 18`, `CategoryLabels.Length == 18`), the seed checks before `SelectBank(player.Seed)`, the match-versus-draw checks against `team1.Player[2]` and `team2.Player[2]`, the `count < BracketSize` guards, and `bracket.Round <= 2` in the else branch near the end. Each one takes a boolean and asserts it. The name `dyg` hides that, which is the whole problem here. The logic is not wrong.

The fix is to call `Assert.IsTrue` everywhere `Assert.dyg` appears, in this file and in the other partials (including the overloads with a string message such as "Wrong lost round (Q)" or `string.Empty`). Keeping the same `Assert` class and the same argument shapes means nothing else at the call sites changes. I could add a descriptive alias and keep `dyg` around, but that leaves two names for one thing, and unclear call sites would stay unclear. A full rename is cleaner. I still need to check that the `Assert` type these files resolve to actually offers `IsTrue` with both the single-argument and message overloads, and that no `dyg` call sites remain in the files not in front of me.

Behaviour should stay the same. Several asserts sit right before defensive branches that handle the very case they assert against. Examples are `count < BracketSize` followed by `if (count == BracketSize)` with a warning log, and `pairSlot != -1` followed by `if (pairSlot != -1)`. Those fallbacks must stay as they are, because the code relies on them whenever the assertion does not stop execution. I am not touching any conditions. That includes the `Seed != -1` and `Seed == bracket.BnkNum` pair and the compound conditions in the entry-status code.

For verification, the build is the main check: any leftover `dyg` reference, or a missing `IsTrue` overload, will fail to compile. A useful test would run tournament setup and a week of bracket processing, then confirm the same assertions fire, or stay quiet, as before. It should also confirm that the "too much tournaments" warning path still logs when the bracket count reaches `BracketSize`.